When a spreadsheet with several rows is imported, an account can come in carrying another row's debtor details. If a row has no debtor last or first name, no second debtor, or no home or office phone, it still gets the values left over from an earlier row. This puts the wrong person's name or phone number on an account and goes unnoticed until someone works the account. Each imported account should carry only the debtor names and phone numbers found in its own row, and be blank where its row has nothing.

The import code walks the records of `m_recSelect1` by `intRecord`. It appears to do so in two places, probably a checking pass and the pass that writes the accounts. For each debtor field it uses the same pattern: if the column `m_strFieldName(n)` is mapped, it reads and trims that cell into a string such as `strDebtor1LastName`, `strDebtor1FirstName`, `strDebtor1HomePhone`, `strDebtor2LastName` or `strDebtor2OfficePhone`. Nothing clears these strings between records. The code after these reads also writes to them. For example, when `strDebtor2LastName` is empty it falls back to `Trim(strDebtorFullName)`, and `strDebtor2Name` is filled only inside the `If strDebtor2LastName > "" Or strDebtorFullName > ""` block. So once one record fills a variable, a later record whose field is unmapped, or that never reaches the assigning branch, keeps the old value. A record with no second debtor can then inherit the previous record's `strDebtor2Name`.

The cause is that these variables live across loop iterations and have no per-record starting value. In VB, moving a `Dim` inside the loop would not fix this on its own. A `Dim` without an initializer keeps its value from one iteration to the next, so the variable would still need an explicit `= ""`. I could also add an `Else` to every `If m_strFieldName(n) > ""`. That would still miss the case where a mapped column is read but later code changes the variable, and the derived `strDebtor2Name` has no such `If` at all. The simplest fix that matches the existing per-field style is to set each affected string to "" just before its `If`. The variables this concerns are the two debtors' last and first names, their home and office phones, `strDebtor2Name`, and `strDebtorFullName` in the second pass. I will do this in both passes so they see the same values. Otherwise a check could pass on stale data and the write could differ, or the reverse.

Edge cases: a column that is mapped but blank in a row already gave "" rather than the previous row's value, because the cell is trimmed and assigned anyway. A column that is not mapped now always gives "". The full-name fallback into the last name, and the later splitting of names, should still work, because the reset comes before the read and before that logic, not after it. Other per-record strings, such as SSN or the earlier `strDebtorName1Ex`, are outside this change. They follow the same pattern and probably need the same review, but I am not changing them here.

The existing import test already sets up creditor, user, debt pool and status rows and maps the columns in line. I want to share that setup through a helper so that a second import test stays short. This is a test-side refactor and does not change this form.

A test should import at least two rows where the first has a debtor last name (and ideally a phone) and a later row leaves those cells blank. It should then assert that the later account's debtor name and phone fields are empty and not copied from the first row. It should also check that the first row's values are still stored.